The lookahead helpers that the datatype part of the SQL parser relies on have names that describe something else. For example, the helper that scans a parenthesized binary size is called ScanParenthesizedGroup2, the one that scans an optional-keyword time zone clause is ScanOrderDirection, and the one that scans a fixed parenthesized number is ScanParenthesizedStar. Anyone debugging type parsing is pointed at the wrong constructs. The helpers should be named for the datatype pieces they actually recognise, and parsing behaviour must not change.

Each jj_2_NNN method in this range sets lookaheadLimit and the scan positions, calls one Scan helper, turns a true (failure) result into false, treats LookaheadSuccess as success, and records its slot with jj_save. The helpers they call are named as if they dealt with expressions, sorting, set operators or star prefixes. Their bodies show otherwise. ScanOrderDirection scans token 76, an optional 266, then 217 and 218. ScanParenthesizedStar scans 434, 428, 435. ScanParenthesizedGroup2 scans an optional 390, then 434, then 428 or 429, then 435. Its caller, ScanOperatorChoice3, chooses among fifteen type alternatives. These are datatype fragments, so the names mislead.

The fix is a pure rename. ScanColumnExpression becomes ScanBinClass. The rest follow the same pattern: ScanParenthesizedAlias becomes ScanPrecisionAndScale, ScanStarPrefixed becomes ScanLongVarChar, ScanInListPredicate becomes ScanCharacterSize, ScanSortKeyword becomes ScanAsciiUnicodeOrByte, ScanTypeKeyword2 becomes ScanForBitData, ScanParenthesizedStar becomes ScanParenthesizedNumber, ScanOrderDirection becomes ScanWithTimeZone, and ScanParenthesizedGroup2 becomes ScanBinarySize. I could restructure or merge helpers while I'm here. I won't, because keeping token numbers and control flow identical is the only way to be sure the grammar is unaffected.

The jj_save indices stay exactly as they are: 310, 325, 327, 328, 330, 331, 333, 334 and 335. The lookahead cache depends on those slots. I also leave alone the jj_2 methods in this range that I'm not renaming, such as those for 327, 330 and 333. Only the call targets change.

The definitions live in other files, so those have to be renamed in step. The same goes for every other call site, such as ScanOperatorChoice3's optional call to ScanParenthesizedGroup2 and the wrappers like ScanColumnExpression. I'm renaming those too, to ScanBinaryType and ScanBinClass. Doc comments that mention the old names, like the one that names ScanParenthesizedStar and ScanOrderDirection, also need updating so nothing stale remains. A project-wide search for each old name should come back empty before I'm done. For helpers whose bodies I haven't re-read here, such as ScanLongVarChar and ScanForBitData, I should still confirm that the new name fits what they scan.

For verification, the build must compile with no dangling references. The existing parser tests should pass unchanged. The most useful checks are statements that exercise these lookaheads. Examples are a binary type with and without a parenthesized size, a time type followed by the with-time-zone clause with and without the optional middle keyword, and character types with a size. Each should parse exactly as before, and malformed variants should still be rejected in the same places.